The SAF-T export never fills in the company's business name. It stays empty even when the preference for it holds a value. The export should carry whatever business name is configured, so that the exported tax file correctly identifies the issuing company.

CompanyInformationsHelper reads each company field by matching a token in the preference parameters and taking the first value found. For the business name it looks up "COMPANY_BUSINESS_NAME". The stored preference row is probably spelled "COMPANY_BUSSINESS_NAME", with the double S, because that is the token the preferences endpoint returns. The lookup therefore never matches, FirstOrDefault yields null, and BusinessName comes out empty. I am matching the lookup to the stored spelling rather than renaming the token. A rename would need a data migration and would break anything that already edits the preference by that token. The odd spelling is awkward, but it is what actually lives in the data.

A test should find the COMPANY_BUSSINESS_NAME preference through the API and set it to a known value. It should then export SAF-T for today and assert that the XML contains that value as BusinessName. Other places that reference the correctly spelled token probably need a look too.